The serial-data processing code in the TorleTor namespace is hard to read and maintain. Locals carry meaningless names such as bytes3, list1, i1, i2, cuontLength and flag. Several catch blocks copy the exception message into a variable that is never used, which produces compiler warnings. In two places a parsed hex buffer goes through a throwaway temporary before it is stored. I want this cleaned up so the names say what the values are and the dead assignments are gone. Runtime behaviour, logging and the handling of the received-byte storage must stay exactly as they are.

Right now the receive path does the same sequence in several methods. It reads either from _serialPort or from RecvBuffer into a fresh array, logs that array through CreatePacketLogString, and appends it to _recievedBytesStorage. It then calls SplitBytes on the storage with 0x7E and walks the result, passing each item through HdlcPacket.HdlcToBytes. The variables in this sequence are named bytes3 and list1. list1 is really the collection of HDLC frames split on the flag byte, and bytes3 is just the chunk that was received. I'm renaming list1 to frames in every method where the pattern appears, and bytes3 to received in the one method where that name appears. The rename goes no further than the variable names. The null check, and in the third method the null-or-empty check on Count, stay exactly as they read now, and so do the early returns and the Log calls.

In the method that extracts a single frame from storage, the first two entries of list are the positions of the opening and closing delimiters. The length is computed as end minus start plus one, and Buffer.BlockCopy then copies that many bytes out of _recievedBytesStorage. The names i1, i2 and cuontLength hide all of that. I'll call them frameStart, frameEnd and frameLength. The arithmetic stays identical, end minus start plus one, so the inclusive bounds of the copy don't move. The later comparison loop over compareArray uses a boolean named flag that really means "the bytes at this offset match", so it becomes matches.

The catch blocks in the ProcessSerialData variants and in AppendToStorage assign ex.Message or exception.Message to f or ee and never use it. Each one already logs ex.Message directly, so the local can go with no effect on the logs. The frame-extraction method has a catch that captures e only to copy its message into f and does nothing else. There I'll drop the variable name and catch Exception bare. That keeps the swallow-everything behaviour and the fall-through to return false while removing the warning. I'm deliberately not changing what that catch does. The task is naming and noise, and any change in error handling belongs in a separate piece of work.

The two file-loading branches read a hex string, parse it with ParseHexData, put the result in hexDataBytes, and then assign that to _recievedBytesStorage. I'll assign the parse result straight to the field. The order of operations and the File.Exists guards stay the same. If ParseHexData throws, the field still stays untouched, just as it does today.

The edge cases are mostly about not disturbing semantics. The RecvBuffer branch copies RecvBuffer.Length bytes into an array sized by length, which in that branch equals RecvBuffer.Length. That line only gets the new name. The oddly placed else with a blank line before the BlockCopy still binds to that single statement, so I won't restructure it. The spelling of _recievedBytesStorage and _recieveDataList is odd. Both are fields and may be referenced elsewhere, so renaming them would need a wider look, and I'll leave them for now.

Since nothing observable should change, a test should pin behaviour down by feeding a known byte sequence with 0x7E delimiters through the processing path. It should assert that the same frames are decoded, that the storage ends in the same state, and that the same verbose log string is produced. It should also check the frame-extraction path returns false and zeroes storage when no command-mode frame longer than 3 bytes is found. A clean build with the unused-variable warnings gone is the other check.